On this sales-plan screen, the organization and dealer fields are set up by role, and the role checks are broken. Headquarters and sales-office users never reach their own branches. They are handled as if they were dealers, or not handled at all, so they get the wrong area list, the wrong required-field setting and the wrong default dealer. The customer-group check in the area-selection handler also tests the wrong group. Each role should get its own setup: dealer, maintenance, headquarters, sales office and SSSP. That way, every user sees and can pick only the organizations that fit their role.

Today every role decision on this form compares RunTimeInformation.BusinessOrganization against just two values, Group and Organization. The first branch accepts Group or Organization. The next branch tests Group again. The one after tests Organization twice. Because of that, the headquarters and sales-office branches can never run. Any user whose role maps to Group or Organization is caught by the first branch and treated as dealer or maintenance. Anyone else matches none of these three branches. The pattern repeats in the constructor-time setup around qs_area, in SetUserDestiny and in both halves of qs_area_AfterSelectedData. Inside the first branch, the nested check for Group is the only thing that tells the dealer case (B00) apart from the other one.

The cause is that the compared values are too coarse. They don't name the roles the code is clearly written for. The comments say what each branch means. One says dealer and maintenance users get a fixed organization. Another covers the sales headquarters or integrated role. The headquarters branch looks up the A10 relation. So I will compare against the specific roles. The outer first branch becomes Business or Maintain, with Business as the nested B00 dealer case. The A10 branch becomes HQ. The sales-office branch becomes SOffice or SSSP. I'm keeping the branch bodies as they are. The only thing wrong is which users reach them.

There is also a customer-group test in qs_area_AfterSelectedData that compares CustGroupFlag to CustGroup.Unknown. That decides whether HQ and sales-office users get SetDealer1ValueXY or the SAL0127/SAL0128 defaults. Comparing against an "unknown" sentinel makes no sense as the gate for a dealer-selection variant. I'll switch it to CustGroup.BusinessComponents, the group the XY variant is meant for.

I could try reordering the branches or folding them into a switch. But while the compared values stay identical, no ordering makes the later branches reachable, and a switch would reject the duplicate cases outright. Keeping the if/else-if shape and correcting the operands is the smallest change. It also keeps the structure the same in the setup code, SetUserDestiny and the selection handler, which have to agree with one another. The related sales-plan and Mda forms are being corrected the same way, each with its own role values. Anything else in the project that still compares against Group or Organization probably needs the same review.

A few edge cases matter. A maintenance user still takes the outer first branch but not the nested Business check, so they get whatever that path's else part does. I need to confirm that this part, which sits outside the lines I'm editing, still fits maintenance users. Users whose role is none of the five listed now match no branch in these chains. That is a change for anyone who used to land in the first branch only because their role was Group or Organization. It's worth checking which roles exist in practice. The strFlag and MustFill settings move with the branches: dealer and maintenance get MustFill false and strFlag true, and HQ gets MustFill true.

A test should set each role and check the result. Business should resolve the B00 organization and bind qs_area from query 5744. HQ should resolve A10 and make qs_area required. SOffice and SSSP should bind cobNSALEOFFICEQ from query 26510. In the selection handler, I'd check both customer-group cases. With BusinessComponents, HQ and sales-office roles should call SetDealer1ValueXY. Otherwise HQ should call SetDealerValue_SAL0127 and SOffice/SSSP should call SetDealerValue_SAL0128.